The sign-in window takes whatever authorize reply reaches the callback address and exchanges its code. Every request uses the same fixed "random_state" and "random_nonce" values, so nothing ties a reply to the request this window sent. Each sign-in should use fresh values, and the window should act only on a reply that belongs to its own request.

Today the manager builds the authorize URL with the literal strings "random_state" and "random_nonce" and passes only the start and callback URIs to `Start`. When the form_post reply arrives, the window hides itself and sends `authorizeResponse.Code` on to `AuthenticateCodeAsync` without looking at `authorizeResponse.State`. I will have the manager create a new state with `CryptoRandom.CreateUniqueId()` for each request, and a separate new value for the nonce. The state also goes to `Start` as a third argument, and the window keeps it. I pass it in rather than parsing it back out of the start URL, because the manager already holds it and the window should not depend on the URL's format. If the reply's state differs from the stored one, including when it is missing or null, the window throws before any code exchange. I still need to check that this exception goes through the same failure path the existing comment mentions, so `Result` ends up false and the window does not hang.

`AuthenticateCodeAsync` awaits inside a `TransactionScope` created without async flow. That probably fails or loses the ambient transaction once the code continues on another thread, so I will pass `TransactionScopeAsyncFlowOption.Enabled`. Tests should cover three cases: a reply with a matching state goes through to the exchange, a reply with a wrong state does not, and a reply with no state does not.